In OptimizationWindow, the method that colours the two bottom action buttons uses a local flag called isFree. That flag is actually true when the user has Pro access and free mode is off, so the name says the opposite of what it holds. The comment even warns readers to ignore the name. The flag should get a name that matches its meaning, with the button colours left exactly as they are.

ApplyBottomActionButtonTheme computes !_isFreeModeActive && _hasProAccess and stores it in a bool named isFree. When the flag is true, both ApplyPresetButton and OptimizeSelectedBottomButton get the #FFC857 foreground and border with the #1A1204 background. When it is false, they get #00E676 with #061108. The expression is right and the name is wrong. The comment has had to say "the name does not reflect this, so read the expression," which is a patch over a misleading identifier rather than a fix.

I'm renaming the local to isProMode because it describes the true case. I considered negating the expression and swapping the ternary arms so that isFree becomes accurate. That touches every colour pick and risks flipping a theme by mistake. A straight rename keeps all six ternaries identical apart from the identifier. With the rename, the apology sentence in the comment goes, and the part explaining when each colour set applies stays. Behaviour is unchanged. If there is a UI test, it should pin down that Pro access with free mode off gives the gold colours on both buttons, and that every other combination gives green.